Several behaviours in the power engine are wrong. A repeat pass of a cast starts its cost from `y1` instead of from zero. Reading `Presentation` before one is set returns null, although its documentation promises a silent fallback. A queued call runs under whatever tag its slot last held, not the one that matches how it was queued. A call queued while the deferred stack is draining is lost, and the slot being drained runs a second time. Removing adjacent matching entries from a list skips every second one. Casts and their queued follow-ups need to behave predictably.

In the cast path, `cost` starts as `y1`. The comment there says only the first pass of a cast checks, and repeats reuse the last PsionicRoll. So when that check is skipped, whatever `y1` holds becomes the cost. `y1` is probably a coordinate and has nothing to do with cost. Starting `cost` at zero makes a pass that does not check cost nothing by default, which is what that comment implies. The `Presentation` getter returns `_presentation` as it is, but the summary says null falls back to the silent one. Callers such as the cast path assign it to a local and use it. Returning `NullPowerPresentation.Instance` when the field is null makes the getter match its documentation.

The deferred stack has two problems. First, neither `EnqueueCast` nor `EnqueueCore` writes `_deferredTags`, so a slot runs under whatever `SetDeferredTag` last stored there, possibly for an earlier call. Each enqueue method should set its own tag when it claims the slot: 0 for a cast and 1 for a core hit. `SetDeferredTag` can still override that afterwards. Second, `DrainDeferred` decrements `_deferredTop` in the for-loop step, after the call returns. If the call queues more work, `_deferredTop` rises to `slot + 1`, and the step brings it back to `slot`. The current slot then runs again, and the newly queued slot is never run. Popping before the call fixes this. The while loop reads `slot` as `_deferredTop--`, so anything queued during the call lands in `slot` and runs on the next iteration. A separate pending-work list would also fix it, but it would change the fixed slot layout that `DeferredRecord` exposes.

Popping first has a cost. A nested enqueue can overwrite the slot that is still running. The damage write-back after `Resolve` must not overwrite a new record, so it should only happen when `_deferredTop < slot`, which means nothing reclaimed the slot. I also need to confirm that every field of `seed` is read before the call that might enqueue. `seed` is a span over live slot memory and would show the new record's bytes. From what I can see, target, source, level and the cached position are read up front, but the rest of the tag-0 and tag-1 branches still needs a look.

The list-removal loop calls `RemoveAt(memory)` and decrements `size`, but not `memory`. That loop probably advances the index forward, so the element shifted into `memory` is skipped. Decrementing `memory` makes the next iteration check that same index again. I should check whether the loop's own increment runs after this branch, so the index lands where I expect and never goes below the start.

Tests should cover each of these:
- A repeat pass where the check does not run ends up with zero cost.
- `Presentation` is non-null on a fresh engine.
- An enqueue after a stale `SetDeferredTag` still runs as its own kind.
- A call queued during `DrainDeferred` runs exactly once, and the slot that queued it does not run twice.
- The adjusted damage still appears in `DeferredRecord` when nothing is queued during `Resolve`.
- Two adjacent matching list entries are both removed.